Clearing only a row's or column's content or user data also unhides it, drops its selection, merge and edit settings, and resets its size to the default. A partial clear should leave the layout alone. Only clearing everything should restore those defaults.

Right now the row/column Clear method resets _flags to RowColFlags.None and _size to -1 whatever the clear mask is. Its own comment says this is deliberate. The trouble is that a caller asking for ClearFlags.Content or ClearFlags.UserData gets a hidden column made visible and a custom width thrown away. That is a side effect nobody asked for. The flags hold hidden, selected, merge and edit state, so all of that is lost too.

I'll reset _flags and _size only when clear equals ClearFlags.All, and update the comment to match. SetDirty still runs either way. I'm not adding a separate mask bit for layout, because ClearFlags.All already means "everything" and is the natural trigger. The test fills the grid, gives column 2 a width of 33 and hides it, then clears Content and UserData. It checks that the column is still hidden and still 33 wide. Then it clears All and checks that the column is visible again.